The `In` entry trigger of this SkinnedMeshRenderer block compares its validity check against a local `flag` that is always `true`. Nothing in the behaviour depends on it, and it only makes the branch harder to read. Tidy the branch so that the block behaves exactly as it does now.

At the moment `In` sets a local `flag` to `true`. It casts `SkinnedMeshRendererIn.Value` to a SkinnedMeshRenderer and then branches. The first branch sets `errorMessage` to "SkinnedMeshRenderer is NULL" and activates the "Error" trigger. The `else if` tests `flag2 == flag`, which is the same as testing `flag2` alone, because `flag` is never reassigned. The comparison is just noise. Someone reading it may look for some way `flag` could change.

I'll drop the local and test `flag2` directly. Behaviour stays identical. The null/destroyed case still reports the error, as the existing comment explains. The valid case still writes `skinnedMeshRenderer.quality` to `qualityOut` and fires the default trigger. Whatever follows the `else if` is untouched. Other blocks may have the same always-true local pattern and probably deserve the same cleanup. A test should pin down both paths: a null or destroyed renderer raises "Error" with that message, and a live renderer outputs its quality.